The test suite has no coverage for pushing a gateway's configuration over the UDP link. Both the object-based and the parameter-list forms of GWUDPSetConfigure on NorriTecComm are untested, and so is their use from a comm instance with no receive delegate of its own. We want a test proving that each form updates the gateway's stored name and group, so regressions show up early.

The test class already holds Fact tests against a gateway at GatewayIp and GatewayPort, and it has an Until polling helper. NorriTecComm.GetGatewayConfig reads back what the gateway currently holds. Nothing yet checks the UDP configure path. That path matters because the UDP link is shared with NorriTecAPI, so a comm built with a null receive delegate should still connect with ConnType.GATEWAY_UDP and send configuration. I'll add one test placed before MobileSettingsReachConnectedAndLaterConnectedGateways. It covers both overloads instead of writing two tests, because the second call also shows that a later configure overwrites the earlier one.

The test parses GatewayIp into IP bytes and uses a fixed /24 mask and a made-up MAC. It sets TCPPort to GatewayPort, probably so the gateway stays reachable at the address GetGatewayConfig queries. The gateway applies the configuration asynchronously, so I poll with Until rather than asserting right away. The test first checks the name "GW-Udp" after the Gateway object call. It then checks GroupId 23 after the parameter call, and then that the name became "GW-Udp2". That last check proves the name was replaced too, not just the group. The trailing numeric arguments 0, 0, 1 in the parameter form need a look against the signature to confirm what they mean.